When an order's items are reloaded, each line's discount shares are not loaded with them. Recounting discounts also builds on whatever shares the lines already hold, and saving writes only lines flagged as changed. As a result, a line's pay price and sum can be wrong or go stale, for example when a gift card is redeemed as the discount on a later sale. Line discount shares should load with the items, be recounted from scratch, and be stored on save.

Today the items refill raises OnOrderItemsRefill right after the entries load, and it never reads the per-line discount rows, so each OrderEntry's Discounts collection starts empty even when shares are stored for it. UpdateDiscounts walks c_discounts by definition priority and lets each type's UpdateDiscount adjust the lines, but it never clears a discount's previous share first. A recount can therefore stack onto old shares. On save it only writes lines where Changed is set, and it never writes the shares themselves, so the pay price derived from them is not persisted. The fix is to read OrderDiscountsEntrys for every entry of the order (odeEntry in the order's oreIDs) after the items load and attach each row to its entry through c_items by key. In UpdateDiscounts, before each type recounts, every line drops that discount's share with RemoveDiscount, so the count really starts from zero.

On save, each line saves its shares and then saves itself without the Changed check. A removed share can change the pay price without the line being flagged, so relying on Changed is unsafe. I need to check that RemoveDiscount exists on OrderEntry and that c_items is keyed by the entry ID string. The sale-then-redeem gift-card test should show the next order completing with no exceptions.